Monitoring windows outlive the HMI window. When the HMI window closes, any status, general-information, binary, analog, log or subscribed-IED monitoring window it opened stays open, and the refreshing ones keep reading from the device. They should close together with the HMI window. They should also close when another monitoring window loses the connection. In the analog monitoring window, the reference-phase selector can come up blank after its list is reloaded, even though a choice is set. The HMI buttons and the subscribed-IEDs window also need test coverage.

Today a monitoring view model closes its window in only two cases: its own read fails, or it is closed directly. Either way it stops the refresh, unregisters its events and, if asked, raises CloseRequested. Nothing in it listens for the HMI window's CloseHMINotification or for the CloseWindow message. So the HMI window closing has no effect on the monitoring windows it opened, and a refreshing one such as the status window keeps its timer going against the device.

The shared base class, MonitoringViewModelBase, is the right place for the fix, rather than each monitoring view model on its own. In the base constructor I will register one stored Action<object> with the Mediator for both CloseHMINotification and CloseWindow, and have it call CloseWindow(). I keep it in a field because the same delegate has to be passed to Unregister. I will override UnregisterEvents to call the base version and then leave both messages. CloseWindow already calls UnregisterEvents, so a window that closes for any reason stops listening and cannot be closed a second time by a later notification. The class summary needs a sentence on the two new ways a window closes.

The analog reference phase is a notification problem. LoadReferencePhaseItemSource replaces ReferencePhaseItemSource and sets SelectedReferencePhase to None only when it is null. When a choice is already set, nothing announces it again after the new items arrive, so the bound selector probably drops the selection. Raising PropertyChanged for SelectedReferencePhase at the end of that method, every time, fixes this without touching the stored value.

The HMI test connects as MON and runs each of the six HMI commands in order. It checks that OpenDialogRequested carries Status, GeneralInformation, BinaryMonitoring, AnalogMonitoring, Log and SubscribedIEDsMonitoring in that order, and that HasAnalog and IsNotBaseCfgVersion hold. Next it creates a connected, refreshing status view model and an unconnected general-information view model, and counts their CloseRequested events. It then does what HMIWindow's Closing handler does: CloseHMI(false) followed by UnregisterEvents. It should see exactly two close requests and no errors. That CloseHMI actually sends CloseHMINotification still needs a look. Whether the HMI view model itself is counted depends on its base class, so I count only the two windows I subscribed to. Including an unconnected window covers closing one whose refresh never started.

I will also add a subscribed-IEDs test. It reads once, closes, and expects an empty SubscribedIEDs list with no errors, because the test device's configuration has GOOSE inputs that name no control block. In the existing analog test, I will subscribe to PropertyChanged after the first read and assert that loading the reference-phase list reports SelectedReferencePhase. That pins the new notification even when the value stays None.